The mark renderer's public methods for removing and adding marks, yZJ and SZC, have meaningless names. Every caller, in the map control and in the various map sources, is hard to read. They should get descriptive names that say what they do, with behaviour unchanged.

The renderer's removal method takes a params array, removes each given mark at most once, and only replaces the shared _mapmarks list when something was actually removed. The add method replaces existing matching marks rather than duplicating them. Neither name, yZJ or SZC, tells a reader any of that. I'm renaming them to RemoveMarks and AddMarks and keeping the signatures identical. The removal method stays params and the add method keeps its plain array, so call sites only change the name. A full wrapper layer or an interface would be heavier than needed.

Every caller has to be updated: the map control's point add and remove paths, the my-location clearing code, the Covid19 source and the track/route source. Related obscure names nearby, such as Oy0 and the layer methods, are being cleaned up alongside. A build proves completeness. Existing tests on the replace-not-duplicate behaviour and the remove-only-when-changed behaviour should still pass unchanged.